Two parameter names in the native-method declarations of the SP_NApi wrapper are inconsistent with the rest of the file. In RNBOsproOverwrite, the overwrite-password parameters start with a capital letter while every other parameter is camelCase. RNBOsproGetHardLimit has a truncated name, "hardlimi". These show up in IntelliSense and make the API look sloppy, so they should read cleanly and match the file's camelCase style.

Every other DllImport declaration in this class uses camelCase parameter names such as writePassword, applicationPassword1 and serverName. RNBOsproOverwrite is the odd one out with OverwritePassword1 and OverwritePassword2. RNBOsproGetHardLimit names its ref parameter hardlimi, which looks like a typo for hardLimit. I plan to rename only these. For P/Invoke, marshaling depends on parameter order and types, not names. So the entry point, the short return type, the ref int for the hard limit and the order of the int passwords all stay as they are, and the native call does not change. I am leaving the other unusual details alone, such as the long response32 in RNBOsproQuery and the mix of int and short addresses. Changing any of those would change the binary contract, which is a separate question from naming.

The only place a rename can break anything is C# callers that pass these arguments by name, for example hardlimi: or OverwritePassword1:. I still need to search the project for those and update any I find. Callers that pass arguments by position are unaffected. For a test, it is enough that the solution builds. Optionally, a small reflection check could confirm the parameter names of these two methods, but I don't think that check needs to be permanent.